The demo program's printouts can mislead about the item package. After a shop-bundle refill it shows only the quick-bar slot's count, which can miss items that went to other slots. The pickaxe "repair" starts from a pickaxe that was never lost, so it proves nothing. The chest line says it expanded but never shows that the new slots hold items. The demo should report package-wide totals, repair a tool that has really broken, and show how much an expanded chest can store.

Today the refill line prints only `shortItems[0].count`. The repair step calls `ReduceDurability` on slot 1 and then `AddItemDurability`, which resets durability and adds one to the count. The pickaxe is never taken out of the package, so the printed count is simply one higher than the real stock. The chest step calls `Expand` and prints `currentCapacity`, but nothing is ever put into the chest. The package code is moving toward keeping per-id totals in step. Refills go through `AddItem`, so the bonus stack can spill into other slots, and the repair also bumps the tracked total. A single slot count is therefore no longer a reliable figure to print.

So I report `package.GetItemCount(4)` next to the slot count after the refill. For the repair I call `package.RemoveItem(entry, 1)` right after the durability drop, so the pickaxe is really broken and used up. The repair then brings back exactly one, and I print the total from `GetItemCount(Item.darkIronPickaxe.id)`, not the slot count. For the chest I call `chest.AddItem(4, 30000, -1)` with an amount far above any capacity. The value it returns then shows how many items the expanded slots can actually hold. I still need to check what the -1 argument means; probably it means "any slot". This also relies on the constructor allocating room beyond the starting capacity and on empty slots counting as free.

The tests should pin down several things. After the refill, the slot holds the stack cap while the package-wide total includes the spill-over. The repaired tool's slot count and total both end at one. An expanded chest accepts exactly the number of free slots times the stack size. After sorting, the vacated slot reads as empty, not as null.